Test classes that derive from GameTest currently share one player-prefs folder for the whole test run. Saved data such as stamina, chosen characters and stats therefore leaks from one test into the next. Each test should start on a fresh, empty profile so that first-launch and relaunch behaviour can be tested reliably.

Right now a [ModuleInitializer] sets JIGSAW_PLAYERPREFS_DIR once per assembly load to a temp folder named "jigsaw-tests-" plus a GUID. Every GameTest then writes its prefs there. The constructor resets Engine, DebugSystem and GameDataSystem, but that probably only clears in-memory state, and whatever was saved to disk stays. The new start tests need a true first launch, where stamina is filled and two characters are picked. They also need stats and character choices saved in one launch to survive a Relaunch within the same test. A per-run folder gives only the second.

So I'll drop the module initializer and set the variable in the GameTest constructor instead. Each test gets its own GUID subfolder under a shared "jigsaw-tests" parent, which also keeps the temp directory tidy. The variable has to be set before the resets, since they probably read the prefs location. Parallel tests would race on this process-wide variable, but test parallelization is already disabled. A test should pin down that a fresh test sees no saved stamina or characters, while a relaunch within the same test keeps them.